The admin controllers that suggest property kinds no longer build against the current property and property-definition service APIs. They need to compile again and keep suggesting the same kinds, excluding properties the chosen nodes already share.

Right now this controller passes model.Query to SuggestPropertyKinds by the name query. It also projects the result of GetCommonProperties with (int)i.id, which assumes each element is dynamic. The service methods probably now return a statically typed sequence and use different parameter names. If so, the member access on i.id and the named arguments both stop compiling. PropertyDefinitionController has the same problem with its model: and filter: arguments.

I could add a typed projection or rework the services. Instead I keep the controllers on dynamic by calling Cast<dynamic>() on each result in this controller and passing arguments by position. That makes the calls independent of parameter names. Cast<dynamic>() is lazy, like the Select and Where it feeds, so the order of evaluation stays as it is. The trailing 0 for GetCommonProperties is still passed unchanged. A test should check that, for the suggestion type, no kind whose id is in the common set is returned. The other call sites elsewhere still need a look for the same breakage.